Many source files in the Trade UI carry using directives that nothing references. Examples are stale ViewModels, Logging and Settings imports, and old namespaces such as Core.UI.Settings that are now reached another way. This clutter hides real dependencies and slows reviews. The wanted outcome is that these directives are cleaned out with no change in behaviour.

This report data-provider file imports QuataVik.SME.Client.ViewModels, QuataVik.SME.Common.Logging, QuataVik.SME.Core.UI.Settings and QuataVik.SME.Trade.UI.ViewModels, and I expect none of them is used. My plan is to drop those four and keep the rest. Elsewhere in the project, Settings is turning into a static class that callers reach through `using static QuataVik.SME.Core.UI.Settings`. That means a plain namespace import of Core.UI.Settings is probably no longer valid there. So it is cleaner to delete it than to convert it, unless the file really uses Settings members. I still need to confirm that against the file body.

The risk is a type or extension method that is resolved only through one of these namespaces. Logging helpers or view-model types could be used implicitly that way. That case would show up as a compile error, not a behaviour change, so the build is the real check. Sibling files in this cleanup drop unused imports in the same way, and some of them switch Settings to the static form. A full solution build with no new warnings or errors is the test I care about. No runtime behaviour should change.